Three problems in this screen need fixing. Connection errors whose exception has no inner exception crash the program instead of reopening the credentials dialog. Net and VAT amounts worked out from the gross amount are rounded to whole units, so gross 10 at 22% shows net 8 and VAT 2 instead of 8.20 and 1.80. Unit amounts disagree with the totals. Free (zero-value) items are only handled for a fixed count of five, whatever the configured VAT setup. Amounts should be exact to the cent and free-item handling should follow the actual configuration.

In the error handler, the code checks `e.InnerException.InnerException is GetTredTableException` without first making sure `e.InnerException` exists. When a failure comes with no inner exception, that access throws a NullReferenceException inside the handler. The user then gets a crash instead of the intended fallback, which reopens the credentials dialog once. I'm adding a null check on `e.InnerException` so that such a failure falls into the "any other failure" branch. The GetTredTableException path, which turns UseLocalED off, stays as it is.

In the threshold calculations, `Math.Round` on a decimal with no digit count rounds to an integer. So NetAmount and VATAmount lose their cents. UnitNetAmount already keeps two decimals through the ×100 / 100 trick, which makes the whole and unit figures inconsistent: net 8 against unit net 2.05 × 4 = 8.20. I'll pass 2 as the decimals argument to both rounding calls. That is the smallest change and it matches what UnitNetAmount produces. It still uses banker's rounding, the decimal default. Because VATAmount is computed from the already rounded NetAmount, gross still splits exactly into net plus VAT. UnitVATAmount divides the rounded VATAmount, so it becomes 1.80 / 4 = 0.45. The comments that describe the examples must be updated to the new figures. The 122 at 22% case still gives 100 and 22.

For free items, the `index < 5` bound is a hardcoded limit. It probably stands for the number of entries in `mem`, which seems to hold the configured VAT slots. I'm tying the bound to `mem.Length`. I'm also letting an item through when its VATRate matches the VatRate of some entry in `mem`, even beyond that index, because such an item can probably still be placed in an existing slot. How `mem` is filled, and whether it can be empty or null at this point, still needs a look. An empty array simply disables the branch, but a null one would throw.

Tests should cover four cases. First, an exception with a null InnerException leads to the credentials path without a crash. Second, gross 10 at 22% gives net 8.20 and VAT 1.80, and with quantity 4 gives unit net 2.05 and unit VAT 0.45. Third, gross 122 at 22% still gives 100 and 22. Fourth, a zero-value item is handled when its index is within `mem.Length` or its rate matches an entry in `mem`, and is skipped otherwise.